The event argument structs in the Beldenix Events API use numbered field names such as ResourceId5, Kind4, TextureFormat2 and PlacementIndex2. These are confusing and inconsistent across events. Handlers should be able to read plain, matching names like ResourceId and Kind on every event.

Right now the plugin texture handlers in GarveBex key the static s_Textures dictionary on args.ResourceId5 when creating a texture. They build the PluginTexture from ResourceId5, Kind4 and TextureFormat2. On release they look up, remove and destroy by args.ResourceId4. The numbered suffixes carry no meaning, and it is unclear why each struct got a different number. The same logical field, the resource id, is spelled differently on each event, which invites mistakes when code moves between handlers.

I'm renaming the fields in the Events structs themselves, not adding aliases. The structs are plain public fields, and a clean break is simpler than keeping two names. That means every reader has to follow, including this file, the Beldenix dispatch methods that fill the structs and the placement component's handlers. Anything else that reads these fields probably needs a look too. Behaviour should not change. A test should still create one texture per id, ignore a duplicate create, and destroy the texture when it is released.